Several view-model source files carry using directives for namespaces they no longer reference, such as the two ScrollView pattern namespaces in one start view model. This clutters the files, triggers unused-using warnings and hides real dependencies. The files should import only what they use.

This file imports EvraTo.Framework.Common.Module.Patterns.Main.ScrollView and EvraTo.Framework.Common.Module.Patterns.ScrollView. Probably nothing in the class body refers to a type from either one anymore. The rest of the imports look like they are still needed: ViewModelBase, Services, the Data namespace under MarineMaintenance start, and the MvvmLight command and messaging types. Similar stale imports show up in sibling view models across MarineMaintenance and OfficeManagementOfChange, so I'm handling them together.

I'm deleting the directives one at a time instead of running a blanket "remove unused usings" pass over the solution. That keeps each file's change small and easy to review. The one risk is an extension method or attribute that resolves only through a removed namespace. Also, two namespaces ending in ScrollView might have been masking an ambiguity. A clean build with no new errors is the check. No behaviour changes, so there is nothing new for a runtime test to pin down.